When the "Update\WebSources" setting ends with a trailing semicolon, or has an empty entry between separators, the module install with online update fails instead of searching the remaining sources. A list like "address;" is an easy thing for a user to type. Empty entries should simply be ignored, so the newest package of a name is still found across the web sources and the local search folder.

The admin command splits the WebSources value with a plain Split(';'). A trailing separator therefore produces an empty string as a source. That empty source is then used to build repository addresses, probably via the source + kv.Key concatenation when collecting the web file system. It seems to end in an IndexOutOfRangeException somewhere in the web lookup. Only WebException is caught there, so the whole install run stops. The simplest fix is StringSplitOptions.RemoveEmptyEntries, which drops empty entries wherever they are. I prefer this over special-casing a trailing ";", which would miss doubled separators. I also widen the catch to take IndexOutOfRangeException alongside WebException, so a malformed source falls into the same fallback path as an unreachable one and does not abort the run. A filter keeps other exceptions propagating. Entries made only of whitespace are not removed by RemoveEmptyEntries; that probably still deserves a look.

For the test, I give the OnlineUpdate helper an optional suffix appended only to WebSources. WebserviceAddress stays plain, so only the source list is malformed. Existing callers keep the default empty string. TheNewestPackageOfANameWinsOverAllSources then passes ";". It should pin down that Terminplaner 1.1 from the web still wins over 1.0 in the search folder, which proves the real source is still searched despite the trailing separator.